Test isolation in the game test base class is incomplete. Panels opened by one test stay open into the next. Global state that a test changes, such as the time-status flag and the month length, is not reset either. Each test should start from a clean scene and default globals, so results do not depend on test order.

Today the GameTest constructor points ES3 at the save folder and seeds Random. It clears GlobalSave, StopTime, BattleListIsOpen, CurEquipChooseRole and CurLearnRole, then calls Scene.Build. It never tears down the previous scene, so panels a test left open survive into the next one. It also never touches BeforeTimeStatus or MonthTime. The new event/battle, member/sect and item/world suites set StopTime, open panels and drive the clock, so leaked state would make them order-dependent.

I'll destroy Scene.Root when it exists, before anything else resets. That way any close handlers run against the old globals. I'll also add BeforeTimeStatus (false) and MonthTime (1.5f) to the tuple reset. I'm assuming 1.5f is the game's default month length, and that still needs checking against GlobalData. A test should open a panel, and the next test should then find that panel inactive and the clock at defaults.